After showing a map view, then a table view, then the distribution chart, the distribution's horizontal scroll bar stops working. It shows no slider and ignores presses until the window is resized. The bar should scroll normally right away, paging the plots as it does on first display.

When the horizontal dashboard is rebuilt because the table had hidden it, I restore the aligner margin and call RebuildHorizontalDashboard. I then lay the new bar out at once with SetMasterBounds(GetScrollBoundsDual(true)) and Rearrange. Those bounds are read before the plots are measured. After a map view of no width they are probably still stale or empty, so the scroller stays disabled with no slider until a resize lays it out again. Calling RebuildHorizontalDashboard and then laying out immediately is the tempting fix, but it is exactly what reads bounds too early.

So I call DestroyShadow on the bar instead. That should make its next rendering treat it as a new bar and lay it out over the bounds the measured view gives it, the same as at first display. It probably needs a check that DestroyShadow really triggers that first-render layout. The existing test should switch through MAPS, TABLES and CHART_DIST, not chart, table, chart. It should then pin down that a press right of the slider moves the plots a page to the left.